The form that applies attributes to checked items has built up clutter. Its load and Finish handlers declare locals that are never used or only pass a value straight through. It casts values that are already the right type, copies the loop counter before using it, builds a resource object it never reads, and picks the default icon by a bare number, 826. The same temporaries and vague names, such as myenum, w2 and ma, appear in the find forms and the main form. The code should be cleaned up so it is easier to read and maintain, with exactly the same behaviour for users.

Today the form's setup method declares DueDateVal, Item, FilePos, DefCol and Resources. Each of them either holds a value for exactly one assignment or is never read. Resources gets a new AppRes on every load, and nothing in that method reads it. The priority loop copies Idx into a local i before calling ToString. The category enumerator is named Nodes, which suggests tree nodes when it actually walks categories. When no default item exists, the default icon is found with FindIcon(826), a number with no explanation. FinishBtn_Click has the same pattern with PriorityIdx, DueDateParam and Value. The popup handler casts ItemTree.SelectedNodes[0] to UltraTreeNode in four places.

Nothing is functionally broken. The problem is readability. Each temporary makes the reader check whether the value is changed before it is used, and it never is. The casts suggest a type mismatch that probably does not exist, since the indexer most likely already returns UltraTreeNode; I'll confirm that the code compiles without them. The cast on the FavIconList.Items.AddRange argument to ICollection<FavIconItem> looks redundant too, but I need to check the return type of GetFavIcons before I drop it. The icon number should get a name, so I'm referring to BasicItem.DefaultIcon. I have to make sure that constant exists and equals 826, or the icon preselected for a fresh form will change.

I'm choosing to inline expressions rather than keep the locals with better names. These values are used once, right next to where they are computed, so a name adds nothing that the expression does not already say. Where a variable really is reused, like the enumerator that is both advanced and read, I keep it and rename it to Categories. In FinishBtn_Click I keep NewSetting and Resources because the rest of the method still uses them. I'm removing the unused AppRes construction from the setup method. That is the only removal that changes anything at runtime, and all it does is drop an allocation whose result nobody reads.

A few details need care. The priority must become (short)(PriorityCombo.SelectedIndex + 1), with the addition inside the parentheses, so that index 0 still gives 1 and index 9 still gives 10. The category selection must still receive the raw result of FindStringExact, so an unknown category still leaves the combo with no selection, as the comment says. The due date is still copied only when it is not DateTime.MinValue. The popup handler still throws when nothing is selected, which is the existing documented assumption, and I'm leaving it alone. The default priority index of 10 - 1 stays as it is.

The same tidy-up applies to the sibling forms. In the find dialog, myenum becomes categories, w2 becomes ParentItem, and the colour, date and location temporaries are inlined. In the file-find form, the FileFind object called worker is renamed settings, so it no longer clashes in meaning with the BackgroundWorker, and the remaining temporaries are inlined. In the main form, l becomes RecentTool, ma becomes ExpDlg, and the switch runs directly on file.Load(). I'll look through the other changed files for the same patterns so the style stays consistent.

Since behaviour should not change, tests should pin down the results that are visible from outside. Opening the form without a default item should preselect priority 10, the auto colour and the same icon as before. Opening it with a default item should reflect that item's priority, category, colour, icon and due date, and an unknown category should give no selection. Finishing should write priority as index plus one and should round-trip the text colour through GetColourFromDisplay. The select and deselect branch and recursive commands should still check or uncheck the same nodes.